The block-clustering test constructs the clustering algorithm itself and asserts on its raw output string, instead of checking what a player actually sees when aiming. That ties the test to internals and the exact ordering of a data structure. I want it to cover only the observable behaviour: highlighted live blocks and one cluster icon on each key block.

Right now the test builds a new BlockClusterAlgorithm and calls DoCluster on a hand-picked list of block ids. It then compares the joined result to a literal string, "4003 1003,1001 | 2014 | 6004,3026 | 4002". That string depends on dictionary iteration order and on inner list order, not on anything a player meets. It also duplicates what the aiming part of the same test should already prove. The rest of the test destroys city 201 and checks ShouldBlockHighlightForDisaster for 2001 and 9999, which is the behaviour that matters. The same tidying happens in neighbouring tests, which now play turns instead of calling AI Exec directly, or check Shader.globalMaximumLOD instead of reading log lines.

I plan to drop the direct algorithm call and its assertion. I'll rename the test to say what it pins down, and rewrite the comment so the joining of touching blocks of one landscape (1001 and 1003) is stated as something the aiming step should show. The icon checks further down probably cover that join already. I still need to confirm that 1001 and 1003 end up with a single icon on the key block, so the clustering rule stays tested through the game.